The generated models don't agree on which enum value means "not set". Some use a real value such as OrderStatus.Submitted or StripeRefundReason.None, and that value disappears when the model is saved and reloaded. Every model should treat one Unknown value as unset, so real values always round-trip.

Right now this model removes the "status" key from the JSON when Status equals StatusEnum.Invalid, and removes "direction" when Direction equals DirectionEnum.Invalid. The other models each pick their own sentinel. OrderStatus.Submitted is a genuine order state, yet it is never written, so a saved Submitted order comes back as default(OrderStatus). UserRole.Default and StripeRefundReason.None behave the same way. I want a single rule: the Unknown member of an enum means absent, and every other member is written out. For this file that means StatusEnum and DirectionEnum compare against Unknown in the save path, and the comments say so.

The enum definitions need to change along with this, presumably by renaming Invalid to Unknown or adding an Unknown member. I still need to check whether Invalid remains as its own member. If it does, it will now be serialized. I also have to check how a missing key loads: UserRole's backing field now starts at Unknown, and the other enums probably need Unknown as their default too. Tests should confirm that saving with Unknown drops the key, that saving any other value writes it, and that Submitted survives a round trip.